Three local variables in this helper class have misleading or misspelled names. In the SHA-1 hashing method the builder is called `stringBuider`. In `ClearAllText` the loop variable is `From`. In the scalar query method the result is called `strmac`, which has nothing to do with what it holds. These names make the code harder to read and search. I want them renamed to clear, correctly spelled names, with no change in behaviour.

This is a rename only. In the hashing method, `stringBuider` is a typo for `stringBuilder`, and I will fix it at its declaration, in the `AppendFormat("{0:x2}", …)` loop, and at the return. In `ClearAllText`, the outer loop variable `From` reads like the keyword-ish word "from" and goes against lower-camel local naming, so it becomes `form`, and the inner loop must read `form.Controls`. In the query method, `strmac` suggests a MAC address string, but it holds whatever `Convert.ToString(aComm.ExecuteScalar())` returns for an arbitrary `Tsql`, so `result` is the honest name. It also matches the existing comment next to the return, "返回结果".

Each variable is local, so nothing outside these methods references them, and the renames cannot reach other files. I need to make sure every use inside each scope is updated so the code still compiles. I am deliberately leaving everything else alone: the ASCII encoding noted in the comment, the `Dispose`-then-`Close` order, and the bare catch. Any test should only confirm that the outputs are unchanged: the same 40-character lowercase hex digest for a given input, and an empty string when the scalar is null or DBNull.